The FATX backup and restore routines no longer build. The shared library they depend on has been reorganised: its namespaces moved, the file-backed stream class was renamed, the percentage helper on ByteHelpers was renamed, and the allocation table now exposes its byte length under a different property name. The device, partition and utility code has already been moved onto the new names. Backup and restore have not. They need to compile against the current library again and behave exactly as before: same image sizes, same length checks and error messages, same progress reporting.

Each routine in this file follows the same pattern. It checks that the device or partition is open and not disposed, then opens an image file through a BlockDevice in little-endian mode. Backups open it with FileMode.Create and preallocate the file with SetLength. Restores open it with FileMode.Open. The routine then walks a `remaining`/`position` loop in chunks and reports progress through `ByteHelpers.GetPercentage`, cast to a byte. The allocation-table backup and restore size everything from `partition.AllocationTable.Size`. The restore first compares `fileInfo.Length` against that value and throws with a `ByteHelpers.FormatSize` message if they differ.

None of these names resolve any more. The `Binary` and `Endian` namespaces are gone and their contents now live under `App.Core` and `ns1`. Why the second namespace is called `ns1` is unclear, but that is where the endian types and readers now are. The other Fatx files already use `DiskStreamBase` where they used to use `BlockDevice`, and `BinaryReaderEx` in place of `EndianReader`. The partition code calls `ByteHelpers.CalculatePercentage` for its free and used percentages. So this file is simply behind.

I could keep the old names alive with using-aliases or thin wrapper types, such as an alias mapping `BlockDevice` onto the new stream. That would shrink the edit. It would also leave two vocabularies in the same namespace, right after the sibling files committed to one. A straight rename of the type at each of the nine `using` blocks, the percentage helper at each progress call, and `AllocationTable.Size` to `TableLength` everywhere it appears keeps the file consistent with the rest of Fatx. It adds nothing to maintain. The constructor arguments stay identical: path, `EndianTypes.LittleEndian`, mode, access and share. So I assume the new stream type takes the same signature. That needs a check against its definition.

I'm deliberately not touching `EndianTypes.LittleEndian` here, even though the device setup elsewhere is moving to big-endian. These image files are copied sector for sector, so endianness probably never affects the bytes written. Changing it would be an unrelated behavioural edit. I should still confirm that `LittleEndian` is a valid member of the relocated enum, since the device code previously used a member spelled `Little`.

The property rename carries the most risk. `TableLength` must mean the same byte count that `Size` did, because it drives three things at once: the preallocated backup length, the loop bound, and the strict equality check that rejects a restore file of the wrong length. If it now reports entries instead of bytes, backups would be truncated and valid restores rejected. I'll confirm its definition. The same goes for `CalculatePercentage`: the byte cast assumes a 0–100 result, and I'll verify it keeps the old argument order, done-so-far then total.

A test should back up the allocation table of a mounted partition and assert the image is exactly the table's byte length. It should restore that image successfully, and check that restoring a file one byte shorter throws the expected length message. A whole-device backup with a Progress handler should report monotonically increasing values within 0–100. A partition round trip, backing up then restoring the entire partition, should leave the device bytes unchanged.